When a queued Jump or Roll is applied while EnemyDetector has not yet been set by StartActions, the player state code throws a null reference. That aborts the transition. The queued jump or roll should still go through as a plain jump or roll, with no up or front attack, whenever there is no detector.

In the Jump and Roll cases, the code checks the JumpAttack or RollAttack config flag and then calls EnemyDetector.GetNearestEnemyAtLocation directly. The comment there assumes StartActions always sets the detector before the state finishes. That assumption does not hold. If a jump or roll is queued before the detector exists, the call dereferences null and the queued state change never happens. The same pattern exists in the sibling player state classes, and one of them already notes that OnChangeLane tolerates a null detector.

The fix is to add a null check on EnemyDetector inside the same short-circuit condition. Without a detector, the attack branch is skipped and the existing else path applies the queued Jump or Roll unchanged. I prefer this to forcing the detector to be initialised earlier, because the other handlers already treat it as optional. The comments that claim the detector must exist need rewording to say it may be null. Every sibling class needs the same guard. A test should queue a Jump and a Roll with a null detector and the attack flags enabled. It should assert that no exception occurs and that the plain state is entered, and that with a detector and an enemy present the attack state is still chosen.